The syllabus data-access methods are hard to read because of throwaway names. A loaded syllabus record is called `s`, so is the parsed weight in `UpdateSyllabus(int, int, string)`, and every row count returned by `ExecuteNonQuery` is called `i`. A reader has to trace each one back to see what it holds. The insert path also wraps `Defaultweight` and `Requirement` in explicit `(object)` casts that add noise. I want the names to say what they hold and the casts dropped if nothing needs them. Behaviour, SQL text, parameters and return values must not change.

Today the methods that read a single syllabus row build a `SYSLLABUS` named `s`. They fill `Defaultweight`, and in the first reader also `Requirement`, `ContentID` and `SubjectID`, from the data reader by index. Then they close and dispose the reader and return either the object or its `Defaultweight` as a string. The write methods (insert, the delete variants, the subject move and the weight update) all store the result of `db.ExecuteNonQuery` in `i` and return true when `i > 0`. `UpdateSyllabus(int, int, string)` also has a `double s` that receives the `double.TryParse` result. Inside that one class, `s` means two different things.

Nothing here is broken. The problem is that the names carry no meaning. `s` in one method is a domain object and in another a numeric weight, and `i` looks like a loop counter when it is really an affected-row count. I'll call the object `syllabus`, the parsed number `weight`, and the counts `affectedRows`. The `if (affectedRows > 0)` checks then read as what they are. These are local renames, so no caller is affected. The comment in `UpdateSyllabus` names the variable, so it has to change with it or it will describe something that no longer exists.

I could also fold the `if (...) return true; else return false;` shape into a direct return of the comparison, or put the readers in `using` blocks instead of the explicit `Close`/`Dispose` calls. Both are tempting, but they change control flow and resource handling. I want this to be a pure rename and cast cleanup that is easy to review, so I'll keep the existing structure, including the early `Close`/`Dispose` before the return.

The `(object)` casts around `sys.Defaultweight` and `sys.Requirement` in the insert parameters are the one place where a change could alter behaviour. Dropping them is only neutral if `DBUtil.GetNull` resolves to the same overload with a `float` argument as with an `object`. If it has a numeric-specific or generic overload that treats zero or some sentinel differently, removing the cast would quietly change what gets written for DEFAULTWEIGHT or REQUIREMENT. I still need to look at `GetNull`'s signatures before I rely on this. If there is only an `object` parameter, the float is boxed either way and the cast is redundant.

The edge cases stay as they are. In `UpdateSyllabus`, text that does not parse leaves `weight` at 0 and writes 0, as the comment says. For example, "1.5" stores 1.5 and "abc" stores 0. The delete by content-id list still goes through `DALUtil.CheckIntArray` and is limited to the given subject. Every write method still returns false when no row matched.

No other files should need edits, because every renamed identifier is local. For tests, I want to pin down that the insert still stores the same DEFAULTWEIGHT and REQUIREMENT values. That includes a zero weight, which would expose any change in `GetNull` overload choice. I also want `UpdateSyllabus` with "1.5" and with "abc" to store 1.5 and 0. The delete and move methods should return true only when a row was affected and false otherwise. Finally, the read methods should return the same object fields and the same `Defaultweight` string as before.